The local-answer layer that API uses during the tutorial or in debug also holds a general table of canned answers that any caller can fill for any path. Nothing in the game needs that. It keeps static state that outlives a session and has to be cleared between test runs, and it can quietly stop requests from reaching the server. Local answers should cover only the tutorial's camp build and outfit steps. Every other path should go to the server.

Today `APIMock.Request` first checks whether the path is one of the tutorial camp steps, using a condition that ends with the `msgKoyaPosition` broadcast to the tutorial controller. If it is, it builds the JSON: `Camp/buildStart` gets a `user_obj_id` and a `complete_date` worked out from the facility's `need_time`, `Camp/buildImmediateComplete` gets a `diamond_sub` block, and any other matching path gets an empty object. If the path is not a camp step, it falls back to a static `answers` dictionary filled through `Set`, and it returns null only when that lookup misses. The dictionary is the problem. It is process-wide state with no owner. The test setup has to call `APIMock.Clear` so one test's answers don't leak into the next, and the only caller of `Set` I know of is the session test that mocks `Tutorial/index`. I'll grep to make sure no game code calls `Set` before I delete it.

I could keep the table and clear it when the tutorial ends. But that keeps a general bypass alive for one test, so I'll remove `Set`, `Clear` and the dictionary instead. Any path that isn't a camp step then returns null and goes to the server, and during the tutorial that now includes `Tutorial/index`. The unused `System.Collections.Generic` import goes too. With this I remove the `APIMock.Clear()` call from the test reset and the block of the session test that relies on `Set`. Any remaining test should check two things while the tutorial runs: `Camp/buildStart` is answered locally with `user_obj_id` 1 and never reaches the server, and an ordinary path does arrive at the server.